Some pages need to show a second pair of exercise and company dropdowns next to the existing ones, for comparison. Today the helpers only emit controls with the ids cbEjercicio and cbEmpresa plus a suffix, so the two pairs can collide. The business layer also lacks pass-throughs for the warehouse, section and consecutive-summary movement-type combo data, which the pages need.

Today the exercise and company helpers take an Identificador and append it to "cbEjercicio" or "cbEmpresa" to form the select's id and name. Ejercicios renders at width 180 and Empresas at 360, the wider one for long company names. A page that wants a separate comparison pair has to invent suffixes by hand, and nothing reserves a prefix for that pair. I'll add thin wrappers that prepend "COM" to the identifier and delegate to the existing functions. That keeps the data source, the widths and the markup the same in one place, instead of copying the DataTable-building code. Because the prefix sits after cbEjercicio/cbEmpresa, the resulting ids are cbEjercicioCOM… and cbEmpresaCOM…. Any page script that reads these controls has to use those names, and that probably still needs a look.

I'm also adding DataTable pass-throughs, Get_AlmacenCombo, Get_SeccionCombo and GetResumenConsecutivos_TipoMovimientoCombo, that call the matching Logica methods. These depend on Logica exposing GetAlmacenCombo, GetSeccionCombo and GetResumenConsecutivos_TipoMovimientoCombo, so I need to confirm those exist with the expected signatures. A test should check that the COM variant's id and name equal the plain variant's with "COM" inserted, and that the options and selection are otherwise the same.